SalesforceCollectFileAssignment still derives from the old message base class. Its field metadata also describes collectNumber and collectOffset with fixed-width unsigned type tags. The sibling data-contract classes are moving to the new base class and to type tags that follow each property's C# type. If this class is left behind, anything that reads field definitions will see types that don't match the property, or that differ from the other messages. Both getFieldDef and getAllFields should report the new tags for these two fields, and the class should use the same base as its siblings.

Today the class inherits XmlManagedMsg.CSMessageBase. getFieldDef maps id 5120275 to collectNumber with PrimitiveType.UINT32 and id 2927197 to collectOffset with PrimitiveType.UINT64. getAllFields repeats both definitions after path. The tags are the old width-specific vocabulary. The neighbouring classes are moving to a type-based vocabulary: OraDataSize goes from INT32 to Long, O365APICallTimeCounters from Int/Float to Long/Double, and BlockLevelMountInfo from UINT32 to ULong. Both fields here get Long, the signed tag, rather than ULong. I am inferring that this follows the C# types of the collectNumber and collectOffset properties, and I still need to confirm those types before relying on it.

I will keep every Fdef constructed through XmlManagedMsg and change only the tag argument. The ids, flags and field names stay as they are. The base class becomes the unqualified CSMessageBase, matching the other classes. I still need to check that this name resolves from IdaDataContract to the intended type. That type must also keep getFieldDef and getAllFields overridable with the same signatures; otherwise the override keywords stop compiling. getFieldDef and getAllFields must change together, or lookups by id would disagree with the full list.

A test should check that getFieldDef(5120275) and getFieldDef(2927197) both return the Long tag. It should check that getAllFields keeps the order path, collectOffset, collectNumber and uses the same tags as getFieldDef. It should also confirm that two getAllFields calls return separate lists.